Several default values and identifiers in the Rear View Camera mod are typed in more than one place. The full-screen render height default of 1080 is one of them. The copies can drift apart when one is edited and another is not. Each value should be defined once and read from that single place, so the settings, the renderer and the network/hub registration always agree.

Right now the FullScreenMaxHeight Tunable hard-codes 1080 as its default. The bounds are 360 and 2160, and the description text and trailing comment also speak of 1080p. The code that actually sizes the full-screen view probably keeps its own default somewhere. If someone later changes that default, this Tunable would keep advertising 1080 and the two would disagree. I'll point the default at FullScreenSize.DefaultMaxHeight so there is a single source. This matches how I'm moving the SmallCamera height binding to SmallCameraLayout constants and the GUID/name/version strings to Plugin.

I'll leave the 360 and 2160 bounds as literals here for now. I also keep the description text as it is. The text still says "1080p", so if the constant ever changes, that string will need a matching edit. FullScreenSize.DefaultMaxHeight still needs a look to confirm it is 1080 and is a compile-time constant or static readonly value usable in this initializer. A test should pin that the Tunable's default equals FullScreenSize.DefaultMaxHeight and sits within 360–2160.